Newbie guides are not triggered correctly. Non-recycle guides start only after they have already happened and never on first encounter. Activation also checks the wrong step data, and the guide index getter reports 0 even after it has set a new index. First-time guides should start reliably.

In the branch of the index getter that ends by calling SetGuideIndex (with -1 or some other value), the method still returns a literal 0. A caller that acts on the result gets 0 instead of the index that was just stored. The fix is to return SunnyPlayerPrefs.GetInt(GUIDE_INDEX_KEY) there, so the return value matches what was persisted. That assumes SetGuideIndex writes to that key, which I still need to check.

ActivateGuide picks newGuideIndex with GetMostPriorityGuide, but then reads step data through GetGuideStepData(). That probably returns the current guide's step, not the candidate's, so isRecycleGuide is checked on the wrong guide. I'll read guideDatas[newGuideIndex][0], the candidate's first step, instead. An index with no data would throw, so GetMostPriorityGuide needs a look for its possible return values. The non-recycle condition is inverted: it activates only when IsGuideOccured is true, so it should be negated. Tests should cover three things. A non-recycle guide activates the first time and is skipped after it has occurred. A recycle guide uses its own flag. The getter returns the stored index.